In the review-opinion forms, the 问题分类 (problem category) dropdown can stay greyed out. This happens when an existing opinion is loaded or a new one is started, even though its list has just been reloaded. Reviewers then cannot pick a category. The dropdown should always be usable after it is refilled. Separately, the opinion tree crashes on a modified component whose frame has no name, and it should show 未知图框 there instead.

At the two places in this form where `ddl_yjfl` is refilled, the code calls `WebDAL.Retrieve_Yjmx` and then `BindCombox`. The first place is the else-branch that loads a stored opinion using its `scyjfl_com`. The second is the new-opinion path, which uses the fixed key "qzxtw". Neither place touches `Enabled`. If some earlier path left the combo disabled, the freshly bound list stays unusable. I'll set `ddl_yjfl.Enabled = true` right before each `BindCombox` call. This keeps the fix local to where the list gets refilled, so I don't have to trace every place that might disable it. That works only if nothing after binding turns it off again, and the 人防 branches that follow still need a look. The sibling forms that rebind with "qtwt" and "qzxtw" need the same one-line treatment so they behave alike.

In the node-building code, `modelElement.CurrentFrame.Name.Replace(...)` throws when `CurrentFrame` exists but its `Name` is null. The existing check only guards `CurrentFrame` itself. Routing the name through `ToString2()` first should turn a null name into an empty string. The result would then be an empty label rather than 未知图框, unless `ToString2` behaves differently, which I should confirm. Tests should cover two things. First, the category combo must be enabled after both the edit path and the new-opinion path. Second, a modified component with a null frame name must build its node without throwing.